In the rrce02s3 invoice report, printed with items and product totals, the closing "Totais:" line shows only the last printed invoice's item sums. When item detail is off, it stays at zero. It should add up the items of every invoice in the period, so the totals can be trusted.

Right now the three accumulators AV31TotCENFPQtd, AV32TotCENFPVlrUnt and AV33TotCENFPVlrTot are set to zero inside the per-invoice block. That happens after the item header ("Valor Total") is drawn and just before the item cursor P02C95 is opened. Each invoice therefore wipes out the previous invoice's sums, and the final "Totais" line only reflects the last invoice. I want to move the reset up next to where AV24Total and AV30QtdNotas are cleared at the start of the run, before the GX_I loop. That way the sums accumulate across all invoices. Resetting after printing the totals line instead would still leave the per-invoice wipe in place, so I won't do that.

I still need to check how the "Totais" line prints when item detail is off. The reset lived inside the item branch, so that case probably still shows zero and needs a look. A test should cover two invoices in the same period: 2 units at 30.00 and 1 unit at 20.00, printed with ImpPro "S" and product totals on. It should expect 3,000 and 80,00 to appear.